Exporting a KVDT accounting file fails with a null reference when a Schein has no matching sub-record. This happens for an emergency Schein without Notfall data, a Belegärztliche Behandlung without its detail record, a referral (Überweisung) without referral data, and an ambulatory Schein without Ambu data. These Scheine are incomplete but otherwise legitimate, so one of them should not abort the whole billing export. The generator should still write the general Schein fields it can fill, skip the type-specific fields that depend on the missing record, and carry on.

In each type-specific Schein builder, a typed detail object is resolved earlier in the method: notfallSchein, belegaerztlicheBehandlung, ueberweisung or ambuschein. The code then dereferences it unconditionally, at the latest when it reads FK4126 for the Ort der Leistung field. The Belegarzt and Überweisung paths also go on into long regions (BelegaerztlicheMitbehandlung, AmbulanteOperationen and the rest) that read many more members. When the lookup yields nothing, the first dereference throws, and the export for that Schein dies.

I don't want to null-check every member access, and I don't want to skip the Schein altogether, because the general fields written before and around FK4126 don't depend on the detail record. For the emergency Schein, nothing after the lookup block is independent, so I return scheinData right away when notfallSchein is null. For Belegarzt and Überweisung, the Entbindungsdatum (4216) sits between FK4126 and the detail-heavy regions and comes only from container.Patient. So I guard just the FK4126 call and return early after 4216. That keeps the delivery date in the output and cuts off everything that needs the detail object. For the ambulatory Schein I only guard the FK4126 call. Whether the code after 4216 in that method touches ambuschein again still needs a look. If it does, it needs the same early return.

Returning early means the mandatory type-specific fields for these Scheine won't be written. The result may fail KBV plausibility checks later, but that is better than an exception, and the missing data is a data-quality problem upstream. Where these builders are called, I should probably confirm that a partially filled scheinData is acceptable and that no later step expects those fields to be present.

Tests should build a container for each of the four Schein types with the detail lookup returning null. Each test should check that no exception is thrown and that the general fields are present. For Belegarzt and Überweisung, the test should also check that 4216 is written when Patient.DayOfDelivery is set and that 4126 and the region fields are absent. A test with the detail present should confirm that the output has not changed.